The custom control's hover state goes wrong when its tracking area is rebuilt. It can crash when the view has no window, and it compares the pointer position in the wrong coordinate space. The hover highlight should be correct for a pointer already inside, and nothing should break when the view is off-window.

After adding the new tracking area (ntTall), the code reads Window.MouseLocationOutsideOfEventStream. It checks Bounds.Contains on that point and calls MouseEntered(null) if true, else takes the other branch. Two problems follow. First, Window is dereferenced unconditionally, but tracking areas can be rebuilt while the view is detached, so Window may be null. Second, the mouse location is in window coordinates while Bounds is in the view's own coordinates. The comparison is only right when the view sits at the window origin. Otherwise the hover state is wrong.

I add an early return when Window is null. With no window there is no pointer to test, and once the view is in a window the tracking area should probably be rebuilt again. The point goes through ConvertPointFromView(…, null), which maps from window base coordinates into the view. That also accounts for flipped views and nested offsets, which hand-computed frame offsets would not. A test should cover a view offset inside its window with the pointer over it (it should hover) and a rebuild while detached (no exception).